Replying to an entry's saved mail gives the opened Outlook reply the work item's subject instead of the reply's own "RE: …" subject, so the thread link to the original is lost. A reply or forward should keep the subject Outlook gives it, while a new mail still takes the subject we pass in. The mail features that run against a live Outlook also need test coverage. That means answering a saved .msg, adding the selected contacts' addresses as Cc into the open mail, and forwarding a contact as a vCard without leaving a contact behind in Outlook.

The mail sender opens a reply from the .msg file when the reply option is set, the path is non-empty and the file exists. If that fails, it creates a new MailItem. After that it sets the subject whenever `mwi.Subject` is non-empty, whichever way the mail came about. A reply built from dialog options probably carries a subject from the task, so the "RE: Frage" that Outlook produces gets overwritten. The condition has no idea which branch produced `olMail`.

The simplest fix is to note whether `olMail` was still null before the `??=` creates a new item, and to guard only the subject assignment with that flag. I could instead clear the subject in the options whenever a reply option is chosen. But then the reply controller and every other caller would have to remember to do it, and the sender is the one place that knows whether a reply actually came about. That matters for the fallback: if the reply option is set but the file is missing or yields no reply, the mail is new and should still get the subject. A flag taken at the point of creation covers that case on its own. Categories and the rest of the setup stay as they are for both kinds of mail.

To pin this down I want a test in the Outlook test class. It sends a mail "Frage" with a body and sets its sender to reply@example.org, then saves it as an .msg under the fixture's document root. That is why the test class needs `root` next to `app`. It then builds `EmailDialogOptions` with `MailReplyOption.Reply`, the msg path and the task and contact in `FilePathOptions`, and hands them to `MailSender.CreateOlMailItem` through a `MailWorkerItem`. On the active inspector's item it asserts the subject "RE: Frage", To "reply@example.org", a body starting with "Sehr geehrte Frau Reply", and the original text quoted in the body.

The same test continues in a contact list view with the address-add choice controller and `ContactVCFController` attached. With the contact selected, running the "Cc" item should put the address into the still-open reply's CC. The VCF action opens a second mail, and it may not be active straight away. So I poll the active inspector up to 50 times, 100 ms apart, until I get a MailItem that is not the reply. Then I check that its first attachment is "Erika Reply.vcf" and that the Outlook contacts folder is empty, since forwarding should not leave a contact behind. At the end both inspectors are closed with discard, the list window having already been closed before the assertions, so later tests start from a clean Outlook.

The fixture has to change too. Today it sets `MainWindow` to a bare window from `CreateWindow`. The controllers run here probably reach for the main window's form, for example as an owner or to find the open mail context, and a window without a form would fail there. So I cast the window to `WinWindow`, give it a plain `System.Windows.Forms.Form` via `SetForm`, and only then assign it through reflection.

One edge case needs a look. `SenderEmailAddress` is set after `Send()`, so I am relying on the saved .msg carrying that value. The reply's To assertion is what checks that assumption. If Outlook ignores the property on a sent item, the test will show it rather than pass silently.